On the home page, each department's section (Hortifruti, for example) should preview the first products of the same group that its VEJA MAIS page lists. Today nothing checks that the two agree, so a section can silently drift from its department page. The home tests should pin this down. Separately, the closed-store scenario is covered twice: once in the home tests by rewriting the data file, and once in the flow that passes the intro screen. It should be covered in one place only, and that place should check the title as well as the message.

The home tests already walk through sections. They tap "Exclusivas do aplicativo" and "Doces e Sobremesas", check a product name and, for Doces, a count of 24 through the Produtos helper. Nothing compares what a department's block on the home screen shows with what its own page lists. I want one explicit check of that. I take the slice of the home screen from the "Hortifruti" heading up to the "Açougue" heading with a non-greedy regex and count its products. Then I tap Hortifruti and require the same count on the department page before going back. The check depends on Açougue following Hortifruti on the home screen. If that order ever changes, the match comes back empty, the count is zero and the assertion fails, so it fails loudly rather than passing by accident. A comment should state the rule being pinned, because the assertion alone reads like a bare count.

The LojaFechada test in this file writes a temporary copy of dados.json with "aberta" set to false. It points MERCADO_SERVIDOR_DADOS at that copy, opens Home(), and asserts the Mensagens_Page title and message before clearing the variable and deleting the file. The test that goes through PassarApresentacao already reaches Mensagens_Page with the maintenance message. Adding the "Loja fechada" title assertion there covers everything this one checks. Setting a process-wide environment variable here probably also risks leaking into other tests running alongside, so dropping it is cleaner than keeping both.

With that test gone, the System and System.IO usings are no longer needed in this file. The remaining using directives, Regex and Xunit, are still in use.